The contact form's birthday hint on the age label counts days wrongly. Because the count uses the current time of day, a birthday tomorrow comes out as 0 days instead of 1. The hint should give whole calendar days until the birthday, so it shows the right number.

Right now `_dias` is `_nextBirthday - DateTime.Now`. `_nextBirthday` comes from `dtpFecNac.Value` moved into the current year, and `DateTime.Now` carries the time of day. The span therefore has a fractional part. Taking `Days` truncates it, so a birthday tomorrow counts as 0 days and every birthday still ahead counts one day short. The existing comment admits this. The fix is to subtract dates only: `_nextBirthday.Date - DateTime.Today`. That gives whole days, 0 for today and negative once the birthday is past this year. I take `.Date` on the birthday as well, because the picker value may carry a time too. Rounding the span would be more fragile than comparing plain dates. The 29 Feb case keeps landing on 28 Feb through AddYears.

A test should pick a birthdate of tomorrow, thirty years back, and check that the `ttpEdad` tooltip on `lblEdad` is the `FraDiasParaCumple` text with 1 filled in. The test has to skip on 31 December, because tomorrow's birthday then falls next year and gets no hint.